The constructor and Reset of BTSL0BehaveLibraryT26 set their idle markers through throwaway locals named `id` and `init`. This makes simple initialisation hard to read. The assignments should read directly. The behaviour and the values 188, 189 and 85 must stay exactly as they are.

Today the constructor does `int id = 188` and copies it into LastTickedAction, LastTicked and ActiveID. It then uses `bool init = false` for TickInit and TickActive. Reset repeats the `id` pattern for LastTickedAction and LastTicked. The locals carry no meaning and only add noise. The name `init` is also easy to confuse with the `init` flags used elsewhere in the tree code. I'll replace each group with one chained assignment, such as `LastTickedAction = LastTicked = ActiveID = 188` and `TickInit = TickActive = false`. The sibling trees (T29, T31) already use or are moving to this same form, so the generated classes stay consistent.

The ordering matters. These assignments still run after Core.Init and the collection and context setup, and before Init(agent). The comment in Reset says its ids must match the constructor's. Both places must keep 188 for the action markers and 189 for the decorator. A test should check that a fresh tree and a reset tree report the same LastTicked, LastTickedAction, LastTickedDecorator and ActiveContext.